The arrow controller is full of explicit (bool) casts on GetComponent results, such as (bool)other.GetComponent<DetectPlayer>() and (bool)hit.collider.GetComponent<Shield>(). They are noisy and inconsistent with how Unity component checks are normally written. They also make the collision and impact handlers harder to read and review. I want these presence checks written the idiomatic Unity way throughout the arrow controller, across trigger handling, axe, helmet, destructible block, shield and player-contact paths. Gameplay must stay exactly as it is: same hits, same damage and same sounds.

The arrow controller decides what it hit by checking whether a collider carries a given component: DetectPlayer, AxeController, HelmetController, DestructBlock, Shield or Shield_Controller_Viking. Each of these checks is written as (bool)x.GetComponent<T>(), sometimes alone in an if and sometimes combined with && alongside a tag comparison or a follow-up field read such as is_on_player.

The cast is redundant. UnityEngine.Object defines an implicit conversion to bool. That conversion performs Unity's own lifetime-aware null check, so a destroyed-but-not-yet-collected component evaluates to false. Writing the GetComponent call directly in a boolean context invokes that same operator. The explicit cast and the bare expression therefore compile to the same operator call. Removing the cast changes nothing about which branches are taken. It only removes clutter that makes these already dense handlers harder to read.

I considered rewriting these as != null comparisons or as TryGetComponent with a cached out variable. That would also eliminate the repeated GetComponent calls that follow each check. But != null is a different overload with its own semantics, and TryGetComponent restructures every branch. Both go beyond a readability cleanup and risk subtle differences in the shield and spear paths. The intent is purely stylistic, so I keep each condition's structure, its && partner and its nesting exactly as they are, and only drop the cast.

The cases to double-check are the compound conditions. In the raycast loop the tag test is ANDed with the AxeController check. In the helmet path the component check is ANDed with is_on_player. With the cast gone, the implicit bool operator still applies to the right-hand or left-hand operand of &&, so short-circuiting still protects the field access. The shield block also has if/else chains where the else branch calls Shield_Controller_Viking.TakeHit without a guard. That behaviour is untouched here, and I am not changing it. The nested ifs without braces in OnTrigger-style code and in the Shield_Controller_Viking branch also keep their binding, because only the condition expression changes. I should search the file for any remaining (bool) on GetComponent so the style ends up consistent. Other scripts may use the same pattern and probably deserve the same treatment later, but they still need a look on their own and are not part of this change.

Nothing else needs to change. No signatures, fields or serialized data are touched, and all the edits are confined to this class.

Since the change should be behaviour-neutral, verification is a regression check. Arrows should still ignore their own player via DetectPlayer, still collide with axes, still stack and spawn explosions on axe impact, still knock off helmets that are on a player, still damage DestructBlock, and still route damage to Shield or Shield_Controller_Viking, with spears dealing double. A quick play-mode test of each of these interactions, plus a clean compile, pins it down.